Under mono, double-clicking a row in the local file grid can be swallowed. A second click on a cell starts editing it, so the double click never reaches the grid. The remote grid already copes with this. The local grid should behave the same way, so that double clicking opens entries reliably in both panes.

Right now gvRemote_CellMouseDown calls gvRemote.EndEdit() first, because mono starts editing a cell that is clicked a second time, which eats the double click. It then selects the row under a right click unless that row is already selected. gvLocal_CellMouseDown has the same right-click logic, but it never ends the edit, so the local pane still loses double clicks under mono. I could copy the EndEdit call into the local handler. The two handlers are otherwise identical, though, so I'll move the body into one helper that takes the grid and the event args, and have both handlers call it. Then the two panes can't drift apart again.

Edge cases stay as they are. Header clicks have RowIndex below zero and leave the selection alone. A right click on a row that is already part of a multi-selection keeps that selection. A test should check that double clicking a local row under mono still fires the double-click handler. It should also check that the right-click selection behaves the same in both grids.